Several of the Xamarin.Forms controls, including the orientation-aware content page, are noisy to read. The property accessors call the base class explicitly and qualify their own static fields by the class name. Setters end with pointless `return` statements. Casts and wrappers are redundant, and some code reaches private fields through reflection where it has no need to. I want these controls brought to ordinary idiomatic C# so they are easier to review and maintain. No public API and no runtime behaviour should change. This matters because the current style hides the real logic and invites copy-paste of the same clutter.

In the orientation content page, every bindable property wrapper reads through `base.GetValue(...)` and writes through `base.SetValue(OrientationContentPage.XxxProperty, value)` followed by a bare `return;`. This covers the landscape, landscape-left, landscape-right and portrait control templates and the three padding thicknesses. None of that does anything beyond plain `GetValue`/`SetValue` with the unqualified property field, as long as the page does not declare its own `GetValue` or `SetValue` that would hide the inherited ones. I still need to check the rest of the class for such a member before dropping `base.`. If there is none, the calls bind to the same `BindableObject` methods and the trailing returns in void setters are dead. The same goes for the type prefix on the static fields, since they are members of this very class.

Two smaller spots have the same issue. `OnChildAdded` casts `child` to `BindableObject` before assigning `BindingContext`, but `Element` already derives from `BindableObject`, so the assignment compiles and behaves identically without the cast. In the orientation handling, `_originalPadding = new Thickness?(Padding)` can simply be `_originalPadding = Padding`, because the implicit conversion to the nullable does the same wrapping. The `HasValue` check and the `.Value` restore around it keep working exactly as the comment describes. A page with padding 10 and PaddingLandscapeLeft 20 shows 20 in LandscapeLeft and goes back to 10 in LandscapeRight.

I am sweeping the sibling controls in the same pass rather than leaving them inconsistent. In the combo box, the static property-changed callbacks fetch `uxEntry` by reflection, and the summary claims this is needed because static callbacks lack instance access. That is not true: code inside the class may read private instance fields of any instance of that class, so `editor.uxEntry` works directly. The misleading comment goes with it. The wrapper control that clears frames on a `NumericEntry` or `ComboBox` is a different class, so its reflection on their private `uxOuterFrame` stays. There I only switch to pattern variables. I also fix the `_originalPlacholderColor` spelling, fold the `INotifyDataErrorInfo` check into a pattern, and drop an override that only calls the base. In the numeric entry I rename the vague `dd`/`nv` locals and use named `propertyChanged:` arguments instead of long runs of positional nulls.

I am deliberately not turning the accessors into expression-bodied members or otherwise reshaping the class. The aim is to remove clutter with the smallest diff that keeps each line easy to verify as behaviour-preserving. Larger restyling would make that harder to review.

A test should pin down that nothing observable moved. Each template and padding property should round-trip through its CLR wrapper and its `BindableProperty`. A child added with no binding context should inherit the page's, while a child that already has one should keep it. The padding rotation sequence above should still restore the original value. For the combo box, toggling `CanEdit` should still flip the entry's `IsReadOnly`, and a non-float `CornerRadius` value should still leave the frame radius unchanged.